Printing at a scale that is too large for the chosen paper goes straight to the print upload. The app works out that the plan will not fit, but it never asks the user whether to print it fit to page instead, so the existing confirmation is never shown. Separately, when the server sends back something that is not the expected XML, the app throws and leaves the loading screen on with no message. The oversized print should ask first and print fit to page on Ok. A bad reply should clear the loading state and show the request error if there is one.

In the print coroutine, the camera is re-enabled and zoom is reset. Then `ForceFitToPage(currentPrintSettings, imageSize)` is evaluated into `isFitToPage`, and `PrintToFileApi` is started unconditionally. The comment there admits that `ConfirmFitToPagePrint` is never reached from this path. So the fit-to-page OK/Cancel flow exists but is dead. The fix is to branch on `isFitToPage`. When it is true, I store the settings in `currentSavedPrintSettings` and the size in `printImageSizeInMt`, which are what the OK handler reads, and call `ConfirmFitToPagePrint`. Otherwise I start `PrintToFileApi` as before.

The subtle part is what happens to the print visibility state. `ResetCurrentPrintSettings` runs right after the branch in both cases. The existing comment says the upload relies on `PrintToFileApi`'s HD capture running before its first yield, so it sees the print state first. On the confirm path nothing captures before that reset, so by the time the user clicks Ok the scene is back to its normal look. I could move the reset into the else branch, but then the print state would stay visible for as long as the dialog is open. It is better for the OK handler to do the same thing synchronously. It forces "Fit to Page", calls `ApplyCurrentPrintSettings` on the saved settings, starts `PrintToFileApi`, and resets right after. That relies on the same ordering: capture before the first yield. I should check that `ApplyCurrentPrintSettings` is probably what the normal path uses earlier in this coroutine, so that both paths render the same thing.

The second problem shows up in three places that do `serializer.Deserialize(XmlReader.Create(new StringReader(...downloadHandler.text)))` with no guard. An HTML error page, an empty body or a network failure makes it throw. The coroutine dies before `ShowLoadingScreen(false)`, and the user is stuck behind the loader. In the two simpler request handlers, one of which closes the email popup on `iXML.result`, I catch the exception and leave `iXML` null. The loading screen is then hidden regardless. If `iXML` is not null I show its message. If it is null and the request's `error` is set, I show that instead. The email popup closes only when `iXML` is non-null and `result` is true, so a failed parse keeps it open for a retry. If the body is unparseable and `error` is null, no popup appears. That is a gap, but there is no meaningful text to show.

In the PDF upload handler the code after the parse goes on to use `iXML.message` and `pdfUrl`, so a null result has to exit early. Before `yield break` I do the cleanup that otherwise probably happens further down: `HideScreenShotImage`, disabling the screenshot raw image's `BoxCollider` on the grid camera's `cameraZoom`, and hiding the loading screen. I still need to confirm that this matches the success path's teardown. I will also update the comment above it so it no longer says the loader is left showing.

Outside this file, the confirm popup needs to exist in the scene with its text mesh and Ok/Cancel buttons wired to `ConfirmFitToPageOKClick` and `ConfirmFitToPageCancelClick`. Otherwise `ConfirmFitToPagePrint` has nothing to show. The UI builder has to create it and assign `confirmPrintDialogBox` and `confirmPrintTextMesh`.

A test should drive a print at a scale that does not fit, such as 1:20 on A4. After the print button it should assert that nothing was uploaded, meaning no `<paper_size>` in the log. Then it clicks Ok on the confirm popup and expects "Your print is ready.", `<paper_size>A4</paper_size>` and a computed scale such as `<paper_scale>1:30 (approximately)</paper_scale>`. That proves the label from `PrintToFileApi` replaces "Fit to Page". A case with a non-XML reply hiding the loader would be worth adding too.